The XML we build for CreatedOn and LastUpdatedOn writes the timestamp as "yyyy-MM-dd hh:mm:ss tt". It uses the thread's current culture, so the AM/PM designator changes with the machine or user locale. Under some cultures the marker text is different or may be empty, and whatever reads the XML cannot reliably recover the time of day. These timestamps should come out the same whatever culture the process runs under, with a stable AM/PM marker, across all the business-logic classes that serialize these fields.

Each business-logic class builds its XML payload by string concatenation. For CreatedOn and LastUpdatedOn it calls ToString("yyyy-MM-dd hh:mm:ss tt") on the DateTime value with no format provider. The existing comments say it outright: the marker text depends on the current culture. Because "hh" is a 12-hour hour, the "tt" designator is the only thing telling 02:05 from 14:05. If a culture supplies different designator text, or none, the consumer either fails to parse or gets the time wrong. The fix is to make the output independent of the thread culture.

I could switch to a 24-hour or round-trip format, which would avoid the designator entirely. That would change the string shape every consumer already expects, though, and whatever parses this XML probably relies on the current pattern. So I keep the pattern and pass CultureInfo.InvariantCulture, which gives "AM"/"PM" and fixes the other culture-sensitive parts of the pattern too. That means adding a System.Globalization using. I'm also updating the comments, which currently promise culture-dependent output. The null branches that emit empty elements stay as they are. The same pattern appears in many sibling classes, so I'm applying it everywhere, not just here. Any parsing side that uses the current culture still needs a look to confirm it accepts the invariant designator.

A test should set the thread culture to something other than invariant, serialize an entry with CreatedOn and LastUpdatedOn at 14:05, and assert that the elements contain "02:05:00 PM". A second check should cover an afternoon and a morning time, and confirm that a null value still produces an empty element.